Calling Select() on an item whose key matches no single row throws, but before it throws it has already removed the item's own row and cleared its cached parents and children. The caller is left with a broken item. A failed Select should leave the item as it was.

Today Select builds a fresh CustomerDemographicsItem from the current one, then clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after that does it check clone.IsValid and choose between merging the clone back and throwing. So when the lookup fails, the exception comes out of an item whose row is already gone from the table. Any caller that catches the exception and keeps using the item works on a detached row with empty caches.

The fix is to move the validity check up so that it runs before any state is touched. If the clone is invalid, I throw at once with the same message text. Otherwise the clear, remove and MergeHelper.Merge sequence runs as before. I considered putting the row back in the catch path instead, but the early check is simpler.

The same ordering appears in the other generated items and in the template, so they all need the same fix. A test should call Select on a key that does not match and assert two things: the exception is raised, and the item's row is still in its table afterwards.